The installer has two spellings for the web-server install type, Webserver and WebServer. One helper handles both, but the install, upgrade, repair, uninstall and silent-install flows only check Webserver. An install carrying the other spelling can therefore be treated as a non-web-server install. It would then try to touch databases, services, certificate checks and the transformation designer that a web server does not have. The install-action names have the same kind of mixed casing. I want one consistent name per install type and action so that every path recognises a web-server install the same way.

Right now this file decides everything web-server-specific by comparing `installData.InstallType` against `AgilityConstants.InstallType.Webserver`. Several decisions depend on that check. The upgrade path uses it to decide whether to set the host-prefix cookie value (web server or full install) and whether to run `UpdateUpgradeExeConfigSettings` and the database and worker-service steps. The patch switch uses it to pick the branch that saves configs, renames services and restarts streaming. Uninstall uses it to skip `UninstallADRDesigner`. Client install uses it to choose between the GAC, scripting-engine and service registration steps and the core-service-location and streaming-config steps. The silent path uses it in several places: to skip the `CERT_HASH_EMPTY` check, to skip server-name normalisation and database checks, to skip the upgrade-database prerequisite, and to route to `ClientInstall` instead of `Install`. The version check in the other silent method is also gated on it.

Another part of the code resolves the streaming service name with a switch that lists both `WebServer` and `Webserver` as case labels. Both labels can sit in one switch, so they are probably distinct values. That switch treats them as the same install type, and this file does not. If an install type arrives as `WebServer`, every check here falls through to the application-server behaviour. In silent mode that means a web server goes through `Install` with database checks and certificate validation, which is the failure I want to close. The root problem is two names for one concept.

I could widen each comparison to accept either value, the way that switch already does. That would double every condition, and the next person to add a check could easily test only one spelling again. I would rather settle on `WebServer`, the PascalCase form that matches `ApplicationServer` and `OPMTApplicationServer`. Every comparison here would use it, and the extra case label in the service-name switch would go. The same clean-up applies to install actions, where `INSTALL`, `UPGRADE`, `UpgradeDbOnly` and `PatchUnInstall` become `Install`, `Upgrade`, `UpgradeDBOnly` and `PatchUninstall`. Those references live in other files. This file only needs the install-type rename.

In this file the change is mechanical. Every `Webserver` reference becomes `WebServer`, and the conditions keep their shape: equality stays equality, inequality stays inequality, and the surrounding `&&` terms stay as they are. The full-install half of the cookie condition is untouched. The silent-mode comment "Change Webserver install to client install" is just prose and can stay.

Some things still need a look. I need to know where `InstallType` gets its value, such as silent XML parsing, persisted registry or config values read during upgrade and repair, and UI selection. If any of those parse the text "Webserver" or store the old underlying number, an existing web-server machine could be read back as something else once the duplicate member is gone. I also need to confirm that no other file still references `Webserver`. If the member is removed, the compiler will catch those. If it stays, it should be marked so it isn't used again.

Tests should pin behaviour for an install whose type is `WebServer`. Silent install should call `ClientInstall` and not `Install`, and it should skip the database prerequisite and the missing-certificate error. Uninstall should not call `UninstallADRDesigner`. Client install should update the core service location and streaming config and should not install services. The patch flow should take the web-server branch. Upgrade should apply the host-prefix cookie setting but skip the database and upgrade-exe config steps. A matching case with an application-server type should still go through the full paths.